Agents drawing their movement path with a line renderer show wrong trails. The drawn line runs past the real waypoints, into stale or empty entries of the path container. Sometimes it is drawn before the new path is registered. The rendered line should match exactly the waypoints the agent will follow.

In the render update, the loop that copies the remaining waypoints into _path after transform.position is bounded by path.Capacity. Capacity is allocated room, not the number of waypoints, so the copy can read past the valid entries. The movement jobs in the other file have the same mix-up: they bound the path length and the end-of-path checks by Capacity. I'm switching all of these to Count, including the if that decides whether to render at all.

Ordering matters too. In the method that fills path and clears IsWaiting, UpdateRenderPath runs before MovementUtility.paths[movementID] and iterators[movementID] are set. That means the render may read the old iterator or container state. I'll move the render call after both assignments, so it starts from iterator 0 of the new path. Edge case: an empty path should skip rendering entirely. A test should check that positionCount equals Count plus one right after a new path is assigned.